Every typed getter in the business-object classes wraps its getPrimalMember call in two redundant sets of parentheses before casting, e.g. (String)((getPrimalMember(...))). This shows up in SupplyingRelationships and the same pattern repeats across sibling classes such as ItemPurchaseData, GenericRouting and RoutingOperations. It adds noise to dozens of near-identical accessors, trips style analyzers that flag redundant parentheses, and makes the files harder to scan and review. The getters should read as a plain cast of the call result, with behaviour left exactly as it is.

Each getter in SupplyingRelationships, from getReceivingCluster through getDefaultSupplySource, returns the result of getPrimalMember(TypeCode.X, m_field, null, true) cast to the declared return type: String, Int16, Double, DateTime or Byte. Today the call sits inside two layers of parentheses, ((...)), and the cast is applied to that. Neither layer does anything. A cast binds to the primary expression that follows it, and a method invocation already is one, so the extra grouping changes neither meaning nor evaluation order. It is pure visual clutter, and it repeats across every accessor in the class.

The fix is to drop both inner pairs and write (Type)getPrimalMember(...) directly. I considered keeping a single pair, (Type)(getPrimalMember(...)), because some readers like the visual grouping around the cast target. That only keeps one redundant pair instead of two, though, and analyzers still flag it. The bare form is the idiomatic C# cast of a call result, so I'll use it consistently.

The cast semantics need a moment's thought. For the value types (Int16, Double, DateTime, Byte) the cast is an unboxing conversion from whatever getPrimalMember returns, probably object. Removing the parentheses keeps exactly the same unbox. If the returned object's runtime type doesn't match, the same InvalidCastException arises, and a null still throws on unbox just as before. For String it stays a reference cast, and null still passes through. The has* methods next to each getter aren't touched, and neither are the arguments: the TypeCode, the member field, the null and the true all stay as they are.

There is one trap to avoid in the rewrite. I must not accidentally write something like (Double)getPrimalMember(...).ToString(), or append anything else after the call. A member access after the call would bind before the cast and change meaning. The rewrite only deletes parentheses, so nothing gets appended, but I'll check each line mechanically. I also need to preserve each getter's specific TypeCode and field, since these lines look so alike that a copy slip, say m_minimumQuantity versus m_minimumOrderQuantity, would be easy to make and hard to spot.

The same pattern sits in the other business-object classes: ItemPurchaseData, GenericRouting, RoutingOperations and probably more. Cleaning only one file would leave the code base inconsistent, so the same mechanical edit goes everywhere the ((getPrimalMember(...))) form appears. A project-wide search for the double-paren form is the easiest way to make sure none are missed. If these classes come from a template or generator elsewhere in the project, that source probably needs the same adjustment so the clutter doesn't come back, and I still need to check whether one exists.

There is nothing behavioural to test, because the compiled IL should be identical. The existing suite building and passing is the main check. A useful guard is a round-trip test per type family: set a value on a business object, read it back through its getter, and assert equality for a String, an Int16, a Double, a DateTime and a Byte field. Add a case where the member is unset, so the unboxing and null behaviour are pinned as unchanged. A build with the redundant-parentheses analyzer rule enabled would also confirm that the warnings are gone.